Assigning a new mesh controller to a unit currently destroys the old controller's whole GameObject. When that old controller lives on the unit's own GameObject, the unit itself gets destroyed. Replacing the controller must never take the unit down with it.

The MeshController setter in GameUnitBase<T> calls GameObject.Destroy(m_meshController.gameObject) on any existing controller before it installs the new one. The setter's own comment says a null value falls back to a T on the unit's own GameObject. So the old controller can easily be sitting on this very object. Destroying its gameObject then destroys the unit. The fix is to compare m_meshController.gameObject with gameObject. If they match, I destroy only the component. Otherwise I keep destroying the separate object, as today.

I don't want to always destroy just the component, because a controller on a child or separate object would leave orphaned mesh objects behind. The two-parameter GameUnitBase<T, U> has the same setter, so it needs the same guard and doc wording. A test should set a controller on the unit's own object, then reassign it, and check that the unit survives while the old component is gone. It should also check that a controller on a separate object still gets its object destroyed.